The SDO transfer classes for visible strings, and some of their neighbours, are full of typos and throwaway names. Examples are a method spelled "CycleToCyleOrEnd", a constructor parameter "cANOSMSgQueue" that differs only by case from the field it fills, "sendAbortMEssage", "DownloadingingVisibleString", and loop bounds named "n" or "i2". This makes the code harder to search, read and review. I want these identifiers spelled correctly and given names that say what they hold. The behaviour of every transfer must stay exactly as it is today. This is a naming cleanup only.

In the serial upload class for visible strings, the constructor takes a parameter called cANOSMSgQueue and assigns it to the field cANOSMsgQueue. The two names differ by one capital letter, so it is easy to misread which is which. The cycle state calls a private method named CycleToCyleOrEnd. When the response indicates a size, the code works out how many characters bytes 4 to 7 carry and stores that in a local called n. I will correct the parameter to cANOSMsgQueue, rename the method to CycleToCycleOrEnd, and call the local numOfValueBytes. That way the loop over bData[4 + i] reads as the character count it actually is.

These are pure renames, so the only risk is a missed reference. The method name is private but copied across several sibling classes: CAN download, CAN upload, and serial download. I am correcting every declaration and call site together so the naming stays consistent. The same pass covers sendAbortMEssage, DownloadingingVisibleString, i2 (renamed actLength), tmpBytesLeft (prevBytesLeft), and percent (progress). It also covers the progress-copy variable and a few redundant casts: a doubled (ODDataType) cast, (int)NodeID, and (byte)0xa2 assigned to Cmd. Dropping the (int) cast on NodeID probably changes nothing, since the other classes already OR NodeID with an int directly, but I should confirm its declared type before relying on that. I deliberately leave the odd formulas alone, including the bit arithmetic that yields the character count. Fixing logic in the same sweep would hide real changes inside a rename.

There is one thing to check after renaming. The constructor body must assign this.cANOSMsgQueue from the parameter, not from itself, so the explicit this. prefix has to stay. A build is the main check. A test should pin down that an expedited upload with bits 3..2 set to 01 still yields three characters, that a queue passed to the constructor is the one the instance actually uses, and that segmented transfers still cycle to completion.